The `DataBaseType` enum's SQL Server member is now called `MSSQL` instead of `SqlServer`. The report filter code here, which builds conditions for grouped fields, still uses the old name. It must use the new name so the project builds and report filtering keeps working against SQL Server.

When a report filter targets a grouped field, this code resolves the grouping through `ReportDao.Instance.GetFieldGroup`. It then builds the WHERE fragment with `MakeQuery.CreateMakeQuery(DataBaseType.SqlServer).MakeCondition(...)`, passing the operator, both values, an empty table name, the group value and the field's data type. With the member renamed to `MSSQL`, that reference no longer resolves. I could add a `SqlServer` alias inside the enum, but that leaves two names for one value. Instead I'll point every call site at `MSSQL`, so the factory switch in `MakeQuery` and its callers agree on a single name.

`(DataBaseType)ds.DbType` casts stored integers, so the rename probably has to keep the numeric value. That still needs a look. Other places must follow the same rename:
- the `MakeQuery` factory cases and its default,
- `GetDataBaseType`,
- the static `DataAccess` helpers,
- the built-in FormRecord condition builder.

The tests also switch `OpSignType.EQUAL` to `OpSignType.等于`. `ReportFilterKeepsOnlyMatchingRows` should still show that an equality filter on "螺丝" keeps that row and drops "螺母".